The level setup methods in the OnlinePack code fill each crossword grid from two parallel arrays: the grid cell indices and the expected letter for each cell. Across levels these arrays carry unrelated, unhelpful names. Some are temporary-sounding, one is a misspelling, and others are short abbreviations. Anyone adding or fixing a level has to work out which array is which before editing. I want every level to use the same clear names for the cell list and the answer list. Behaviour, grid contents and per-level data must stay exactly as they are.

Each level method in this file sets mainImg.sprite, declares an int array of cell indices and a string array of Persian letters, then walks the cell array. For each index it sets OnlineMain._onlineMain.active_arr[i] to 1 and copies the letter at the same position into answerStr_arr[i], using indexCounter as the shared position. The pairing is purely positional, and the comments already warn that a letter array shorter than the cell array throws IndexOutOfRangeException inside that loop.

The problem is naming, not logic. In this file the cell array is temporaryArr everywhere. The letter array is temporaryArr2 in the first three levels and letter in the next three. One comment even has to explain that "the letter array is named letter; the pairing is the same." Other OnlinePack partials use indexes with angers, num with str_list, and act_list with ans_list. None of these names tells a reader which array holds positions and which holds answers. temporaryArr2 also hides the fact that it is tied to temporaryArr at all. I will settle on cells for the index array and answers for the letter array, because those two words say what each array means in the puzzle.

I will not pull the repeated loop into a shared helper, even though six nearly identical loops suggest it. That would change how every level method is built and would need its own review. The goal here is a rename that leaves the generated grid identical. I also leave the counter variables alone (indexCounter here, j, ii and count in other partials). They are local, obviously positional, and renaming them adds noise without adding clarity.

The edges are small because only local identifiers change. Each level is its own method, so reusing cells and answers in every method causes no collision. I still want to check that OnlinePack has no field or property called cells or answers. A local with that name would shadow it quietly and could mislead the next person. Every use of the old names inside a method has to move together, otherwise the method stops compiling. That makes a missed reference easy to catch. The array literals themselves, including the order and count of the letters, must stay untouched. Any slip in them would silently misplace answers on the grid.

The same vocabulary should reach the other OnlinePack partial files. In those files angers, str_list and ans_list become answers, and num and act_list become cells. Where a partial uses indexes with an explicit declared length, I will at least rename its letter array so the answer side matches everywhere. Comments that mention the old names need updating alongside the code, such as "Parallel to temporaryArr" or the notes about str_list. Otherwise they point at identifiers that no longer exist. I should also search the remaining comments in this file for leftover references to the old names.

A test should pin down that behaviour is unchanged. For each affected level, load it into a fresh OnlineMain state and compare active_arr and answerStr_arr against a snapshot taken before the rename. Every listed cell should be 1 and hold the same letter as before, and every unlisted cell should keep its prior value. A second check per level should assert that cells and answers have equal length, since the loop depends on that.